In the ad-loading coroutine, the local names are terse or misleading. `adInd`, `tempImg` and `temptxt` hide what the values hold, so the code is harder to read and maintain. The variables should get clear, descriptive names, and the ad selection and image loading should behave exactly as they do now.

Right now the coroutine calls ShowAd and sets AdShown. It then loops, picking a random index below the "TotalAdFiles" pref, rereading LocalGameLinks.txt, and pulling GameLink and GameName for that index. It repeats until GameName differs from thisGameName. After that it loads "Ad" plus the index plus ".png" from persistentDataPath with WWW, yields on it, loads the result into a 2x2 Texture2D, assigns that texture to adImg, and starts UpdateRecord. Nothing here is broken. The trouble is that `adInd` is an abbreviation, `tempImg` is really the downloaded ad file, and `temptxt` reads like text when it is a texture. I'll rename them to `adIndex`, `adFile` and `adTexture`.

This is a pure rename, so every use inside the loop, the file path and the texture calls has to change together. Because all three are locals, no other code can depend on their names. I'll leave the file rereading inside the loop and the loop logic untouched, since changing those would go beyond the goal of readability. A quick check is that the same ad image still shows and the current game is still skipped.